Every one-way value converter in the converters folder copies the same IValueConverter boilerplate, including a ConvertBack that only throws, plus a pile of unused usings. That is noise and easy to get inconsistent. The converters should share that behaviour once and carry only their own Convert logic.

Right now CollectionToBoolConverter implements IValueConverter directly. Its Convert returns true only when the value is an IEnumerable with at least one element, and its ConvertBack throws NotImplementedException. It also imports helpers, extensions, resources and the domain enum namespace, none of which it uses. The same shape repeats across NullToBoolConverter, NotNullToBoolConverter, CountToBoolConverter, DateToStringLongConverter and the other one-way converters. I'll add an abstract ConverterBase that implements IValueConverter, declares Convert abstract and owns the throwing ConvertBack. Each converter then overrides Convert alone. This is better than a default interface method or a helper, because XAML only needs the interface and nothing about call sites changes.

Convert stays exactly the same. Null and non-enumerable values still give false. System.Collections stays in this file because IEnumerable needs it. Other converters drop it. A test should check true for a non-empty list, false for an empty list and for null, and that ConvertBack still throws.